The shared test base now sets up a terminal with its own SailPlay and MTS config files already written. The two fallback tests assume those files are missing, so they no longer check the fallback they are named for. They need to start from a state where the dedicated file is absent.

PluginTest's constructor now does what a configured terminal has. It writes sail_play_config.xml and mts_config.xml into ConfigsDirectory and registers a point of sale and an MTS location. SailPlayConfig_IsMadeFromThePluginConfig_UntilItHasItsOwnFile checks that SailPlayConfigLoader derives its values from the saved PluginConfig when no dedicated file exists. MtsConfigs_WithoutToken_FallBack checks that the server falls back to the default. With the files already present, the loaders probably read them instead, so these tests either fail or pass for the wrong reason.

The smallest fix is for each test to delete its own file first: sail_play_config.xml in the first, mts_config.xml in the second. I prefer that over a flag on the base class, because every other test wants the configured-terminal default. File.Delete does not throw when the file is missing, so the call is harmless. The existing assertions stay as they are and pin down the fallback behaviour.